The on-screen numeric keypad dialog only works with mouse or touch. When it opens, typing on a physical keyboard does not go into the value field, and clicking a keypad or unit button can pull keyboard focus away from it. When the dialog opens, keyboard input should replace the current value straight away, as it does for keypad input.

The constructor builds the digit, back, clear, minus and decimal-separator buttons into KeyGrid, and when the tag options hold the units option it builds unit buttons into UnitPanel. It then calls MarkUnit. Nothing ever gives Display keyboard focus, so physical keystrokes go nowhere useful. The generated buttons are focusable by default, so clicking one moves focus onto that button and away from the text field.

I'll set Focusable = false on both the key buttons and the unit buttons so that clicks leave focus where it is. At the end of the constructor I'll call Display.Focus() and Display.SelectAll(), so the first keystroke overwrites the preloaded value rather than adding to it. I'd rather do that than handle key events on the window myself, because the text box already does editing and caret movement. Focus() during construction may not take effect until the window is shown, so that needs a check; moving the call to a Loaded handler would be the fallback. A test should confirm that typing right after opening replaces the value, and that after a keypad click keyboard typing still reaches Display.